Two withdrawal requests sent for the same wholesale store at nearly the same moment can both be accepted, even when the store's commission balance covers only one of them. That leaves Pending debits larger than the balance. A request should be recorded only if the balance still covers it at the moment it is saved. When it does not, the caller should be told it was refused.

Right now SaveMovementOfCommitteesWholesale inserts the Pending debit without any condition and returns nothing. The domain method returns false before the save in some case, probably a balance check done through GetBalance. After that it always returns true. The read and the write are separate steps, so two concurrent requests can both read the same balance, both pass, and both insert. A check in the domain layer alone cannot close that gap. Retrying or catching the problem afterwards is no better. The check and the insert have to happen together in the database.

My plan is to open a transaction and lock the store's row with SELECT … FOR UPDATE. Then I turn the insert into an INSERT … SELECT guarded by @Amount <= the sum of all non-Rejected movements for that store. The lock makes concurrent requests for the same store wait their turn, so each one sees the debits committed before it. An amount exactly equal to the balance still passes. Pending debits already count against the balance. The method returns whether a row was written.

To support this, the interface method becomes bool and the domain returns the DAL result. The per-member committees DAL gets the same treatment, locking the users row. A test should fire concurrent requests whose total exceeds the balance and check that only the ones that fit are saved. It should also cover an exact-balance request and make sure Rejected movements are left out of the sum.